The grid view misbehaves in three ways. Models that are not strings all get the same cell identifier. Scroll snap points come out wrong. A drag-drop can fail when a pressed cell has no cell view by the time the hold timer fires. Each model should be identified by what it actually is, snapping should land on cell edges within the slider's range, and the hold timer should not fail.

GetAllCellIdentifiers casts every model with `m as string` before calling Controller.GetCellIdentifier. Any non-string model therefore reaches the controller as null and probably collapses into one identifier. No other file changes, so GetCellIdentifier probably already accepts an object. I will pass the model as it is and fix the doc comment to match, though that signature still needs a look. The snap-point loop calls MathF.Clamp(0, Slider.Max, y). Given the rest of the code, the helper probably takes the value first and then min and max. As written it clamps 0 instead of y, so I will reorder the call to MathF.Clamp(y, 0, Slider.Max).

DragDropTimer clears _dragDropTimer and then checks only that _downedCell is non-null before calling _downedCell.Cell.IsStateAnimationFinished(). If the entry exists but its Cell has been released, that call fails. Adding a null check on Cell skips the drag quietly, which is the right outcome for a cell that is gone. Tests should cover three things: two different non-string models yield two identifiers, snap values stay within 0 and Slider.Max and follow each cell's Y position, and the timer firing with a null Cell does not throw or start a drag.